When the user presses Back or Close while the debriefing system is being set up, the startup step keeps retrying in the background. With a status still initializing, that can last around three minutes. It may then report a failure that nobody asked for. A cancelled step should stop promptly and end quietly, with no failure handling.

The retry loop calls SetDebriefingSystemVer2 up to numberOfAttempts times, sleeping one second between passes with Thread.Sleep. While LastDebriefingStatus reports initializing, it raises the limit, so with the defaults it can run for roughly three minutes. The step already has a cancellation token, which Back or Close probably triggers, but neither the loop condition nor the sleep looks at it. After the loop, a null attemptResult goes to the else branch. That branch inspects LastDebriefingStatus and treats the outcome as a failure, so it runs even for a user who walked away.

I'll check token.IsCancellationRequested in the loop condition, and I'll replace the sleep with token.WaitHandle.WaitOne(1000), breaking out when it signals. That way cancellation interrupts the wait itself, not just the next pass. A plain flag check before each sleep would still leave up to a second of delay, and it would ignore a cancel that arrives mid-wait. In the failure branch, a cancelled token means an early return, before any status update or failure reporting. A successful result still follows its normal path, even if cancellation came late. A test should cancel during the wait and assert that the loop exits without another SetDebriefingSystemVer2 call and without failure handling.